Generating schedule occurrences misbehaves when a start date is missing. If neither the query filter nor the rule gives an end date, the start is overwritten with the current time even when an explicit start was supplied. If no start date is given at all, the window begins at DateTimeOffset.MinValue. The window should start now only when no start is given, and explicit starts should always be honoured.

In both extension methods, startOn and endsOn each fall back from the query filter to the rule, then to DateTimeOffset.MinValue. The code then checks whether endsOn is MinValue and, if so, sets startOn to UtcNow. That check tests the wrong variable. A caller who gives a start but no end loses that start. A caller who gives an end but no start keeps MinValue as the start, so the window probably begins at the earliest possible date. The fix is to test startOn instead. The comment still describes the old check: a missing end collapses the window to the current instant, so at most today is produced.

I'll make the same one-line change in both methods so they stay consistent. How a missing end is turned into a single day still needs a check in the code below each of these blocks. Tests should cover four cases: no start and no end, which should give today only; an explicit start with no end, which should keep that start; no start with an explicit end, which should begin at now; and a filter start that takes priority over the rule's start.